In the button object's Render method, the local holding the integer device rectangle is named deviceRectangle2. The name says nothing about its purpose and is easy to confuse with deviceRectangle beside it. It should get a name that says it is the rectangle the button is drawn into, with rendering unchanged.

Render turns the world rectangle into a DualRectangle called deviceRectangle and casts it to a Rectangle named deviceRectangle2. It grows that Rectangle's Width and Height by one pixel so the border covers the whole converted area. After saving state and resetting the transform, page unit and scale, it passes the Rectangle to ControlPaint.DrawButton. With two names that differ only by a digit, a reader can easily pass the wrong one. The second also hides that it is the final, padded button bounds. I'll rename it buttonRect at its declaration, both increments and the DrawButton call.

It is a local inside one method, so nothing outside it depends on the name. The cast, the one-pixel growth and the Save/Restore sequence stay as they are, and behaviour is identical. The related edits elsewhere, renaming tmp, controlRectR and retle and a region label, are the same kind of cleanup. No new test is needed; existing rendering checks, if any, should still produce identical output.